When a measure's attachment drops its last reference, the controller deletes the file from disk while the database transaction is still open. If the transaction later fails or rolls back, the database still points at a file that no longer exists. Files should leave storage only once the surrounding database work has committed.

Right now the stale-attachment handling in MeasuresController checks UsageCounter. When it is at most one, it calls _fileService.Delete on the FileEntry immediately and marks the entity Deleted. The disk deletion is not transactional. Anything that throws later in the update or delete flow, such as updating defects or SaveChanges, rolls back the database but leaves the file gone. My fix is to queue the deletion instead: a per-controller list of actions, filled where the delete happens today. Each action captures the FileEntry in a local variable so the lambda holds a stable reference. After ta.Commit() in both the update path and the delete path, I run the queued actions.

Controllers are created per request, so the list does not leak between requests. If the transaction throws before commit, the list is never run. The same pattern is needed in the checklist, effectiveness and location controllers. A test should force a failure after the stale-attachment step and then assert that the file still exists. A second test should assert that the file is removed after a successful commit.